The UI test harness cannot support the new tests for the register, delete, reservation-list, stop and close jobs. Tests have no way to read back what the screen wrote to the database, so they cannot check saved periods, schedules or letter times. Closing a screen can end the UI thread's message loop, which leaves later tests with nothing to run on. Message boxes and dialogs are not answered reliably. The harness should let tests query the database, keep the UI thread usable across tests, and answer message boxes and dialogs predictably, reporting when a queued answer has no matching button.

Right now the STA thread calls Application.Run() once. If a form under test exits the message loop, for example through the close job, the thread stops pumping, and every later marshal.Invoke has nothing to run on. I'll wrap the run in an endless loop that starts Application.Run with a fresh ApplicationContext each time. The thread is a background thread, so the loop doesn't keep the test process alive. The seed load currently shells out to bash and pipes seed.sql into mariadb. I'll replace that with a general Sql helper. It starts the mariadb client with utf8mb4 and -N against dbo, writes the SQL to stdin, reads stdout, asserts a zero exit code and returns the trimmed tab-separated rows. The seed load then becomes Sql(File.ReadAllText(seed.sql)). The new ManageTests use the same helper to compare rows such as StartDate and EndDate against strings. utf8mb4 matters because the expected rows contain Japanese text like 全店 and 北海道.

For message boxes the handler currently reads a Button[] field called buttons. It picks the queued answer, or else the DialogResult of the first non-null button, and calls PerformClick on the matching button. PerformClick probably doesn't fire when the button isn't selectable yet, and First throws if the queued answer has no button. I'll read the msgbox_buttons field as a string instead. The default becomes Yes when it starts with "Yes" and OK otherwise. Then I invoke the form's private handler by name: OkClick for OK, or the answer's name plus "Click" for the rest. It gets called with a null sender and EventArgs.Empty. If the button set doesn't contain the answer, I add "(no X button)" to Messages. That way a test that expects Yes/No but gets an OK-only box fails on its message list and doesn't hang or throw mid-dialog. Whether every answer a test queues maps to an existing handler method still needs a check.

Dialog actions currently run synchronously inside the hook that detects the form. That is probably before the form has finished showing, so closing it or reading its controls there can misbehave. I'll queue each action with form.BeginInvoke so it runs once the form's own loop is up. I'll dequeue it into a local first so the closure captures the right action.

The tests should pin down the exact message sequence, for example confirmation then "登録しました", and the database rows after register. They should also cover a screen closing while later tests still run on the same UI thread.